The Login form's comment and a resources test both suggest that the interface texts are translated into the six languages offered in the language list. In fact only the neutral Spanish Strings.resx exists. Picking a culture changes number and date formats, but the texts stay Spanish. The code and tests should say what really happens, so nobody is misled into thinking translations exist.

Login fills cmbIdioma with six cultures, and its comment says these are the languages Strings.resx is translated into. The test Textos_se_leen_en_la_cultura_que_elige_el_login sets the UI culture to fr-FR and only asserts that Resources.Strings.aceptar and "aviso_instalacion_fuente_barcode" are not empty. Its own comment admits the neutral Strings.resx serves every culture. So the test passes through the resource fallback and proves nothing about translation. Its name claims texts are read in the culture the login picks, which reads as if there were French texts.

I could make the test assert that the strings are Spanish under fr-FR. That would only re-test the ResourceManager fallback, so I would rather drop the test. I will reword the Login comment to say the choice affects formats only. The remaining tests, which check that the ".g" resource keys include all the files and that Login copies the template and font, stay as they are. Later it probably still needs a look whether the language list or its label should also tell users that only formats change.